In the Schola vocabulary test, an answer that gives a real meaning of the vocable, but one taught only in a later lesson than those selected, is marked wrong. The check against the later translations ignores the comparison's result. Such an answer should count as right, the same as a meaning from the selected lessons. The existing test for lessons 1 and 2 covers only one right and one wrong answer, so it cannot catch this. It should also answer "vocare" with "nennen", a meaning taught in lesson 4, expect it to be accepted, and check that the end-of-test analysis counts it as right.

The test starts a Schola test over lessons 1 and 2 and reads the first two DisplayWord cards in order. It answers the first with RightAnswer and the second with "Kuckuck". After each answer it checks that the DisplayAnswer solution is a translation taught up to lesson 2 and that the right flag is "true" or "false". It then ends early and expects the analysis to show one right, one wrong, iVocables − 2 not asked, and one vocable put in the memobox.

The bug is in the answer check. When an answer does not match the translations up to the selected lesson, the code walks m_oTranslationsLaterList and calls CollectionServices.compareTranslation for each entry. It throws the result away and then tests bCorrectResponse, which at that point is probably still false. So a meaning from a later lesson is never accepted. The fix there is to branch on the value compareTranslation returns. This test has to prove that a later-lesson meaning now comes back as right.

I need a vocable from lessons 1–2 that gains a meaning in a later lesson. "vocare" with "nennen" from lesson 4 fits. The question order is not something I can rely on, so I cannot just make vocare the third card. Instead I loop until three cards have been answered. Vocare always gets "nennen". The first other vocable gets the right answer and the second gets "Kuckuck". Any further vocable is passed over with the "skip" command, so it touches neither the right nor the wrong count. The other option is to answer extra cards as well, but that would make the analysis figures depend on how many cards come before vocare. Skipping keeps the expected figures fixed at two right, one wrong and one in the memobox.

The loop has to handle a few cases. Vocare may be the very first card, so it has to be tested before the strRight and strWrong slots are filled. Otherwise it would be used up as the ordinary right answer. The right flag is expected to be "false" only for strWrong and "true" for everything else, vocare included. For every answered card, the solution shown should still come from translations taught up to lesson 2. The later meaning widens what is accepted, not what is displayed. The test assumes the question number on the card counts answered cards only, so it expects iAnswered + 1 even after skips. If skipping turns out to advance that number, this assertion will say so and I will need to revisit it. The loop also assumes vocare is among the lesson 1–2 vocables the test asks. If it is not, NextSent will run dry, and that failure would be informative too.

The end of the test changes to match. The analysis should now read "Lektionen 1, 2", "2" right, "1" wrong, iVocables − 3 not asked, and "1" in the memobox. Skipped vocables count as not asked, together with the ones never reached. This also pins down that skipped vocables, like unasked ones, stay out of the memobox when the test ends early. The later memobox check still keys on strWrong. Since the loop sets strWrong the same way as before, that check stays unchanged.

So the test pins down three things. An answer matching only a later-lesson translation is flagged right. It adds to the right count in the analysis. It does not put the vocable in the memobox. Before the fix, the vocare answer would come back "false" and the analysis would show the wrong counts.